The helper calls in the amplitude and noisiness analysis paths use short, meaningless names. From the call alone you cannot tell which setting is being applied. These call sites should use readable names that match the accessor names now used for these helpers, with no change in behaviour, so the code is easier to review.

Today the amplitude path builds an envelope follower, then calls Module1.crf to apply s->noiseFloor before running Analyse with Kind.Amplitude. The noisiness path calls Module1.dai with s->sensitivity, then writes frame.noiseFloor directly through the Impl pointer. Elsewhere, crf is renamed to EnvelopeFollowerSetNoiseFloor and dai to NoisinessSetSensitivity. Their bodies still just assign the noiseFloor and sensitivity fields. These call sites still use the old names, so they would stop compiling unless I update them.

I am only switching the two calls to the new names, with the same arguments. I am not rewriting the direct frame.noiseFloor assignment, because no dedicated Noisiness noise-floor setter is in use here, and that is beyond a rename anyway. The try/finally structure and the arguments passed to Analyse stay the same. I should still search for other remaining uses of the old names. A test should confirm that the project builds, and that amplitude and noisiness analyses give the same output for the same settings as before.